In the billing tests, choosing a target account through the account number popup is written out twice: once in TransferTo2002 and again inline in the test that tries to transfer credits back to their own account 1001. The inline copy skips the check that the search popup closes itself, so a broken selection there could go unnoticed. I want a single shared way to pick a target account, with the same checks wherever it is used.

Right now TransferTo2002 opens the search window by posting ebAccountNum with "popup", searches with btSearch, selects row 0 of gdAccountNumberSearch, asserts the search HTML contains "window.close()", and then posts the transfer popup back. The 1001 test chains the same calls in one line but never asserts the window closes, and it only calls popup.Post() inside its Assert.Contains on the error message. So the two copies have already drifted. I'll pull the sequence into a private static helper that takes the transfer popup and an account number, runs the search and selection, asserts the close, and returns the result of popup.Post(). Returning that Site lets the 1001 test assert on its Html directly. TransferTo2002 can ignore the return value and keep reading values from popup, on the assumption that Post updates the same Site it was called on. The existing assertions after the post reading ebAccountNum still call popup.Value, so that assumption probably holds.

The helper needs no instance state, so it can be static. A test helper seems better than a larger fluent method on Site, since the control names are specific to this transfer screen. After the change the 1001 case also pins down that selecting the account closes the search window before it checks the rejection message and the empty ebAccountNum, which closes the gap between the two copies.